The dot grid control and the code around it use names that hide their meaning. The scroll offset is held in a variable called "scrol". The private method that raises TrackingChanged is named after a "highlighted" index, although the field, the property and the event all speak of a tracked index. The form's handler for that event has the same mismatch. Nearby code adds vague names like "buffer2", "nfiles" and "type", and a bare 2048. I want these names to say what they hold, with no change in behaviour, so the tracking, selection and scrolling code is easier to read and maintain.

In its paint handler, the dot grid control copies AutoScrollPosition into a local named "scrol". It adds that offset to every dot rectangle and to the blue selection outline, which sits one pixel outside the dot on each side. The same offset decides which rows lie wholly above the view and are skipped. The hit-test code copies AutoScrollPosition into the same odd name and subtracts it before dividing by the dot pitch. Separately, the setter logic compares a new value against trackedIndex and, if it differs, calls OnHighlightedIndexChanged, which raises TrackingChanged. So one concept goes by "tracked" in the field, the public TrackedIndex property and the event, and by "highlighted" in the private raiser. The control also has a real selectedIndex that it draws as an outline, so a reader can easily take "highlighted" to mean the selection. That confusion is the main reason for this work.

I will name the local for what it is, the scroll position, in both places, and rename the private raiser to match trackedIndex and TrackingChanged. I could instead rename the public event to match the method. But TrackedIndex and TrackingChanged are the public surface, the form's designer code already hooks into them, and the word "tracked" is already the one used most. Renaming the private member is cheaper and brings everything in line.

The form has the same mismatch: its handler is called dotGridControl1_HighlightedIndexChanged, and the designer's InitializeComponent attaches it to TrackingChanged. If I rename the handler, I have to change the += line in the designer code in the same step, or the build fails. While I am there, I will tidy the other vague names in the block-map and block-reading code. The BlockInfo parameter of GetDotColor becomes "block", because "type.Type" reads badly. The short-read copy, the directory block count and the file block counts get names that describe them. The literal 2048 for the size of a volume descriptor becomes the logical sector size constant on the primary volume descriptor type. I still need to check that the constant is 2048, so the volume descriptor block count does not change.

None of this should change behaviour. The arithmetic stays the same: the hit test still maps margin pixels to the adjacent dot through integer division. The row-skip test still advances count by numColumns so that indices stay aligned with dots. The loop still stops after the first row that starts below the bottom edge. The check for an unchanged index stays, so TrackingChanged fires only on a real change.

Since these are renames, the main check is that the solution builds. After that, existing behaviour should be confirmed. A hit test at a known point, with a non-zero scroll offset, should return the same index as before. Setting the tracked index to its current value should not raise TrackingChanged, while setting a new value should raise it exactly once. The volume descriptor region of the block map should be the same length for an image with a few descriptors.